The bank window rebuilds its Details, Credits and Energy resource packs every time it refreshes. That refresh should only rebuild what the window shows. It should not cause the extra behaviour that the bank controller's pack generation can now run on other paths. The window also carries imports it no longer uses, which should go.

UpdateBankCollections does five things in order. It calls GameController.BankController.GenerateBankIAPs. It calls GenerateResourcePacks once each for TypeResources.Details, Credits and Energy. It then reads the list back with GetBankIAPs into bankCollection. GenerateResourcePacks is probably gaining a boolean parameter in the bank controller, so the window has to decide what it wants. For a display refresh I pass false at all three calls. I still need to check in BankController exactly what that flag switches. I could give the parameter a default value and leave these calls alone, but an explicit false makes the intent of this call site clear. It also stops the refresh from quietly changing behaviour if the default ever moves.

The usings for Clans, Sound, Storage and ClanTournament are probably unused in this file now. I remove them and rely on the build to show that nothing here still needs them. Any other callers of GenerateResourcePacks also need a look so they compile and pass the value they mean. A test should pin down two things: the bank refresh asks for all three resource types with false, and bankCollection still comes from GetBankIAPs after the packs are rebuilt.